Two Excel helpers behave wrongly. The lookup meant to return the first shape on a sheet whose name is not in a given list returns a shape that is in the list whenever the list has other names, and never returns one for an empty list. Renaming Excel keys adds a workbook entry with no workbook when none exists for the old key. Both should skip what they should skip.

The shape lookup walks `ws.Shapes` and, for each shape, loops over `list` and returns the shape as soon as any single entry differs from its name. With two or more distinct names, the first shape is returned even when its name is in the list. With an empty list, the inner loop never runs, so the method returns null even though every shape qualifies. What is wanted is a membership test: return the shape when `list.Contains(sh.Name)` is false. This fixes both cases, and a shape whose name matches one entry is correctly skipped.

In `RenameExcelKeys`, `Workbooklist.Find` returns a default pair when no workbook has `keyOrig`. The code then removes that pair, which probably does nothing, and adds `keyNew` with a null workbook, leaving a dead entry. I only add the new pair when the found pair's key is not null or empty. That also skips an entry whose key really is the empty string, which I accept. The sheet branch stays as it is, still adding a null-valued pair, so I update the summary comment to describe the workbook and sheet behaviour separately. Tests should cover an empty list, a list naming the first shape, and a rename where no workbook has `keyOrig` but a sheet does.